When serialization fails in the Utilities helpers, the error is only written to the console and then swallowed. The caller carries on as if the save worked, and a GUI user never learns that their data was not written. Callers need to be able to detect these failures. In the top-level entry point that handles the failure itself, the user needs a visible error message.

Right now each serialization path catches `SerializationException`, and sometimes `System.Exception`, calls `Console.WriteLine("Failed to Serialize. Reason: ...")`, closes the stream in some branches, and then falls through. Nothing reaches the caller, so a failed write looks exactly like a successful one. In a Windows Forms app the console output is probably never seen. That applies to the first catch near the top, the later `fs` catch, and the nested retry path that uses `fstemp` and `exctemp` inside the `DialogResult` handling.

For the lower-level paths I want to keep the logging and the `fs.Close()`/`fstemp.Close()` calls, then rethrow with a bare `throw;` so the original stack trace survives. Returning a status flag would force changes to the signatures and to every caller. The outermost method around line 155 is different: it catches both exception types and is probably what the UI calls directly. Rethrowing there would only push the failure into code that has no handler, so it shows a `MessageBox` instead, using `Application.ProductName` and `MessageBoxIcon.Error`. One edge case: the first catch has a `finally`, so the stream is still closed after the rethrow there. I still need to check the callers of the rethrowing helpers to confirm they handle the exception. A test should force a serialization failure and check that the exception reaches the caller with its original type.